The ForwardingProfile and ForwardingProfiles contract classes, like the other notification contracts, cannot be treated as protobuf-extensible messages. Because of that, code that sends or notifies with an IExtensible message cannot accept them. They need to be usable wherever a ProtoBuf.IExtensible message is expected.

Today ForwardingProfile implements only IExtensibleExt and IExtensibleExtGeneric<ForwardingProfile>. ForwardingProfiles derives from ExtensibleExtListBase and implements IExtensibleExtList<ForwardingProfile>. Neither type is declared as ProtoBuf.IExtensible. As a result, server helpers such as NotifyClientsAsync, which take an IExtensible message, will not accept them. The same is true of any path that builds a GenericMessage payload. Registration, Registrations and GroupIds have the same gap and need the same fix, so the contracts stay consistent.

The simplest fix is to add ProtoBuf.IExtensible to each class declaration, with no wrapper or cast. That only compiles if each class has a GetExtensionObject implementation, either its own or inherited from the list base. I still need to confirm this for both the entity classes and ExtensibleExtListBase. The wire format does not change, because no ProtoMember tags move. A test should assign each type to an IExtensible variable, pass it to NotifyClientsAsync, and round-trip it through the serializer.